Undoing a paste and then redoing it does not reliably bring back the pasted shapes. Redo restores whatever shapes happen to be selected when undo runs, not the ones the paste created. So the wrong shapes, or none, come back. Redo should restore exactly the pasted shapes.

Right now RedoPushPasteAction builds its redo list from _screenSelectedShapes. It looks each selected index up in _screenShapes. The undo handler calls it before checking ActionData, and then UndoPasteAction removes the last N shapes, where N comes from ActionData[0]. The selection and the removed shapes are not tied together. If the user changes the selection after pasting, redo records the wrong objects. If nothing is selected, it records nothing.

I'll pass the pasted count into RedoPushPasteAction and collect the last piPastedObjectCount entries of _screenShapes. That is the same range UndoPasteAction removes. Math.Max(0, …) keeps the start index from going negative if the count is larger than the list. The caller moves the call inside the ActionData.Count > 0 block so both calls use the same parsed count. A test should paste shapes, change the selection, undo, then redo, and check that the same pasted objects come back.